The activation and trial dialog still talks to the old licensing layer and the old branded message box. Both are being replaced elsewhere in the project, so the dialog no longer lines up with the rest of the application and will stop building once the old pieces go. The dialog should keep doing what it does today: show the trial progress and remaining time, validate the name and serial fields, submit the activation, and report errors or success in the application's own message box. Users should see no change in wording or flow.

Today the dialog reaches the licence manager through LicenseService.LicenseManager.Singleton(). It uses that manager in three places. When the progress bar is set up, it reads TimeTrialPeriod().TotalSeconds as the bar's Maximum. On each tick, GetTrialTimeInfo fills in the remaining time, the display string and an expired flag. On activation, Activate receives the name, organization, serial number and selected profile index, and a null result counts as success. Every user-facing message goes through DashWareMessageBox.Show: the empty name and empty serial checks, the bad serial pattern, activation errors, the "Activated as a full user" confirmation, and the exception path in OnActivateClicked.

The need comes from the licensing code and the message box being moved under new names. The manager now lives in the Licensing namespace and is reached through GetInstance(). Its members are GetTrialPeriod, GetTrialStatus and SendActivationRequest, and the message box is now LanvaVanMessageBox. The dialog is one of the callers that has to follow. I will not keep the old names alive as thin forwarding wrappers. That would leave two spellings of the same API in the project and hide the move. Pointing the calls straight at the new members keeps the dialog honest and lets the old types be deleted.

This should be a pure rename with no change in behaviour. Every argument list, the ref parameters of the status call, and the surrounding logic stay as they are. That covers the null check on the activation result, the early returns after each validation message, setting wasFullyActivated before Close(), and logging the exception through Trace.WriteLine. The message texts and captions stay word for word. The one thing to confirm is that the new members have the same contracts. GetTrialPeriod must still return a TimeSpan. GetTrialStatus must still take the same three refs in the same order. SendActivationRequest must still return null on success and a message string otherwise, because the dialog's retry behaviour depends on that. I still need to look at the new licensing code to confirm those signatures and not just assume them.

Other callers of the old manager and the old message box probably exist in other windows. They need the same treatment, or the build will break once the old types are removed. I should search the solution for Singleton() on the licence manager and for DashWareMessageBox, and make sure the new message box has the same Show overloads this dialog uses: one with text and caption, and one with text only. A leftover reference would surface only as a compile error, so a clean build of the whole solution is the first check.

For tests, the useful pin is that the dialog's observable behaviour is unchanged. The progress bar maximum should equal the trial period's total seconds. Empty name or serial should show the same messages and leave the dialog open. A non-null activation result should be shown and keep the dialog open. A null result should mark the user as fully activated and close the dialog. If the licence manager can be substituted in tests, those cases can run without touching any real licence state.